The battle box in the intro scene's store has no progress gauge. The crate display handler has nothing to show how many towers the player has destroyed toward the next box, and no per-box icons for ready or already taken. A player who has earned a battle box sees the button turn interactable with no sign of progress. The battle box should show its gauge filling one point per tower destroyed, five points per box across three boxes, along with each box's ready and taken state.

The scene builder wires up the box popup and the loot box slots under the fight object. Under Crates/BattleBox, it only gets whatever makes its Button work. The LootCrateDisplayHandler on Crates probably expects arrays named battleChestCounters, battleBoxReadyIcons and battleBoxTakenIcons, which nothing fills today. So the handler either has nothing to toggle or throws on empty references. I'll add a helper that builds a Gauge object under the battle box. It holds one ToggleGameObject per point, named Point1 onward, each with an "On" child that starts inactive as activeIcon and an "Off" child as inactiveIcon. Each of Box1 to Box3 gets hidden Ready and Taken images. The point count is 3 times LuckyBox.LuckyBoxStatus.BattleBoxGaugePerBox rather than a literal 15, so the gauge stays in step with the rule if the per-box figure changes. I'll reuse the existing Object, Add and Set helpers instead of hand-building components, matching how the slots are wired. The helper looks up Box1 to Box3 by name and assumes they already exist under the battle box, so that still needs a check.

The store test should replay the store after a match with five towers destroyed. It should then check that Point5/On and Point6/Off exist and that Box1/Ready is present, with the button still interactable and the click still revealing battle_box. That pins down both the hierarchy names and where the first box's points end.